Our scripts still wrap every Object.Instantiate call in `as GameObject` or a `(GameObject)` cast. There are also other redundant conversions. The generic Instantiate overload already returns the prefab's type. We want these leftover casts gone so the scripts read cleanly and stop hiding real type mismatches.

In falangAI, the effect loop instantiates `eff` at the positions of the `Caunt` squad members picked through the last `Caunt` entries of `arr`. It then applies `as GameObject` to the result before reading and changing `a.transform.localScale`. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` returns T. So if `eff` is declared as a GameObject, the `as` does nothing. Worse, a wrong field type would quietly produce null instead of a compile error. Dropping the `as` makes any mismatch fail at compile time. I still need to check that `eff`'s field is typed GameObject and not Object. If it is Object, the assignment would stop compiling.

The same cleanup runs through falang, projectile, Enemy, GameController and Field. Where the result is never used, I drop the unused local altogether. Behaviour should not change. The spawned effect keeps the same position and rotation, and the x-scale still copies `transform.localScale.x`. The check is simply that the project compiles and the effects still flip with the squad.